Saving a customer while the network drops leaves the app in a bad state. The "Customer Not Saved" alert appears, but the customer's existing entry has already vanished from the loaded customer list. The config being edited has also lost its customer, so the user cannot simply press Save again. A failed save should leave the list and the edited record as they were before the save was tried, so the user can retry. A code comment also wrongly says an empty customer list makes new-customer setup fail, when the number box is actually left empty.

Right now Button_Save finds the matching config `cc` in `App.myGlobals.customerList` and removes it early. This happens after the customer has been saved and before the config is stripped and saved. Stripping nulls `Inspections`, `LocationInspections` and the `Customer` on `currentCustomerConfig`. If the config save or the re-fetch then throws, the catch only shows the network alert. The list is already missing the entry, and the current config has no customer, so a retry has nothing coherent to work with. The cause is that destructive steps run before the point of no return.

I want to move the removal of `cc` to just after `cCResult` comes back and becomes `currentCustomerConfig`, right before the fresh config is added. That makes remove-and-add happen together, only on success. For the customer, I'll keep a reference in `savedCustomer` before stripping. In the catch, I'll put it back on the config and set its `CustomerId` to `custID`, the id returned by the earlier customer save. That way a retry updates that customer and does not insert a duplicate. I prefer this to reloading from the database in the catch, since the network is exactly what just failed. I'll also update the summary comment so it describes the new order.

One edge case: if the customer save itself fails before `custID` is set, the restore still runs. I should check that `savedCustomer` and `custID` are assigned on every path that reaches this catch. The comment near `Max(n => n.Number) + 1` is wrong: since `Number` is probably nullable, `Max` returns null on an empty list rather than throwing. I'll correct only the comment. A test should make the config save fail and then check two things: the list still holds the original entry, and the current config still carries its customer with the saved id.